In MapManager's coordinate search, the parsed longitude sits in a local called `log`, which reads like logarithm or logging. The prompt string uses the vague name `ms`. Rename both so the search code is clear to read, and keep its behaviour exactly as it is now.

The coordinate search parses LatitudeInput and LongitudeInput with the invariant culture. It assigns the results to mapscript.lat and mapscript.lon, resets zoom to 19 and starts GetGoogleMap as a coroutine. It then formats "Searching for {0}, {1}" and sends it through message.SendPrompt with false. The longitude local is named `log`, which is easy to misread as a log call or a logarithm, and sits oddly next to `lat`. The formatted string is held in `ms`, which could just as well mean milliseconds. I'm renaming them to `lon`, matching mapscript.lon, and `prompt`, matching the SendPrompt call they feed.

Both are locals inside this one block, so nothing outside the method needs to change. I'm not touching the parsing or the assignments, so I'm not adding an intermediate struct or helper; that would go beyond a naming cleanup. No behaviour changes. A quick check that a search still sets lat and lon correctly and shows the same prompt text is enough.